The test suite never checks that each 1099/1098 form type's data-entry screen for the current year actually saves a new return of its own type. There are many per-type screens (1098, 1098-E, 1098-T, the 1099 variants A through SA), and a wrong form wired to a type, a broken OK path, or an unexpected message box would go unnoticed. I want coverage that opens each type's entry screen for a new return against a vendor of that type, confirms it without any dialogs appearing, and checks that exactly one return of that type is stored.

Today the tests cover other paths, such as printing, where a company's text is checked and a temporary PDF must not remain. Nothing drives the per-type entry screens. Those screens are reached through Show_ methods in Module_1099, and the names are irregular: some carry a year suffix (Show_1098_E_26, Show_1099_NEC_26, Show_1099_Q_25) and some have none (Show_1098, Show_1099_INT). That makes a single theory with an explicit type-to-method table the natural shape. A generic lookup would guess wrong. The methods are not public, so I invoke them by reflection with NonPublic and Static flags.

Each screen reads global state, so I set Utility.g_MyVendorID from a vendor added with that type, set g_My1099Form, and set g_blnAddNewInformation to True. The Company.Answering helper sees every form that opens. If a form has an ActOk property, which I look up case-insensitively and allowing non-public, I treat it as the entry screen and click the button later through Later, so the click happens after the form is running. Any other form is taken to be a message box or prompt: I record its text and close it. The test then asserts that no messages were recorded and that the company's returns consist of exactly one entry, whose Type1099 equals the type. This pins both "no complaint" and "saved as the right type". I skip a disposed form rather than clicking on it.

Opening seventeen full screens leaves many fonts for the finalizer. If those are finalized on the finalizer thread while a later test draws, libgdiplus and fontconfig could probably misbehave, since they are not safe across threads. So the Company teardown, after disposing open forms, also forces GC.Collect and GC.WaitForPendingFinalizers before deleting the folder.